The ProductUnitSalePrice migration currently has no Up or Down, so applying it leaves product_units without the sale price column the model expects. Product units need an optional per-unit sale price, stored with four decimal places, so that pricing per packaging unit persists.

The ProductUnitSalePrice migration class carries its Migration attribute but has no body, so running migrations does nothing for it. The product_units table, created earlier with ConversionToBase as numeric(18,6), never gains a SalePrice column, and anything mapping that property would fail against the database. Other migrations in the same state, such as EmployeeLeftOn and SubscriptionExpectedAmount, get the same treatment, so the pattern is clear.

I give Up an AddColumn for a nullable decimal named SalePrice, using numeric(18,4) with precision 18 and scale 4, the same as SubscriptionExpectedAmount's ExpectedAmount. I keep it nullable because existing rows have no price and a missing value should probably fall back to product-level pricing. Down drops the column. The model snapshot and entity configuration probably need a look to confirm the property exists with the same precision. A test should check that migrating up adds the nullable column and that migrating down removes it.